The result-page code in the license utility has accumulated small readability problems. Success messages are passed through a `String.Format` with a lone "{0}" placeholder under the invariant culture, which does nothing except make a plain resource lookup look like formatting. The loop that checks whether any product in an activation still has an Undefined status names its loop variable `hasp`, which does not describe what it holds. I want these spots to read plainly and mean what they say, with no change to what users see or to how the utility behaves.

Today each branch of the task-specific success message (Complete, Activate, Return, Repair, Update, and the fallback) sets `label1.Text` by formatting a single resource string into "{0}" with `CultureInfo.InvariantCulture`. That call returns its argument unchanged, so assigning the resource directly gives identical text. Some branches then append two newlines and `RestartToolRequired`, and that stays as it is. One odd case is a resource that contains literal braces: there it is the argument being formatted, not the format string, so direct assignment still gives the same output. A null resource would become an empty string through the format call but stays null when assigned directly. Resource properties in this project probably never return null, but I will check that.

In the activation check, the loop over `data.Products` sets `moreProds` and breaks when it finds a `LicenseData` whose `Status` is `LicenseState.Undefined`. I am only renaming the loop variable to `product`, because the items are products and "hasp" is unclear to a reader. The condition and the early break stay the same. I could have rewritten the check with a LINQ `Any`, but that would change the shape of the code beyond the stated goal of a cosmetic cleanup, so I am keeping the loop.

The same pattern turns up elsewhere, and I am clearing it in the same pass. There is a "{0}" format around `Resources.EnterpriseError`. There is a `String.Format` wrapping a path with no placeholders, which would actually throw if the path contained a brace. There is a `completeAction` flag that is always true, a redundant `formattedError` reset, and a dialog variable named `lang` that is really a reminder dialog. Tests only need to pin the text of each success message, with and without the restart note, and confirm that `moreProds` turns true exactly when some product is still Undefined.